When replicated values are read back from the target, ConvertGuidToSource hands Guid values back in the wrong shape for the source. SQL Server sources should get a real Guid and Oracle sources upper-case text, but today it is the other way round. Source-side comparisons and writes depend on the correct form.

ConvertGuidToSource is meant to turn a Guid string read from the target back into the source's format. Right now it builds a Guid object when m_ConvDir is OracleToSQL and upper-cases the string when it is SQLToOracle. That is the target's format, not the source's: with OracleToSQL the source is Oracle and wants upper-case text, and with SQLToOracle the source is SQL Server and wants a Guid. The doc comment repeats the same swap. NoConversion passes the string through unchanged, and that stays so.

The fix is to swap the two branches and correct the returns comment. I won't rewrite the method as "undo ConvertedValue," because the existing direction checks already make the intent clear. The sibling implementations in the AlnoLix replication code have the same swap and need the same correction. Callers must still accept either a string or a Guid. When the direction is SQLToOracle, text that is not a valid Guid still throws FormatException.

Tests should cover three things:
- OracleToSQL returns upper-cased text.
- SQLToOracle returns a Guid equal to the input.
- NoConversion returns the input unchanged.